The database seeding code that fills in hotel rooms and sample employees uses cryptic local variable names. One is a doubled letter holding the zero-padded room number within a floor, and another is a two-letter abbreviation for the birth-date/PESEL helper object. Anyone reading or extending the seed data has to work out what these mean. I'd like these locals given descriptive Polish names that match the rest of the domain vocabulary. Seeded values must stay exactly the same: room codes, room numbers, PESEL and birth dates.

The seeder runs two loops, one per floor, over i from 1 to 70. Each builds a string ii from i and prefixes a "0" when it has one character. It then uses ii to form KodPlan ("P" + ii + "_1" or "_2") and NumerPokoju ("P1" + ii or "P2" + ii). Further down, the employee loop creates a DataUrodzeniaPesel called bd from a shifted date and copies its Pesel and DataUrodzenia onto the pracownik. Nothing is broken. The names ii and bd simply say nothing about their meaning, and bd reads like an English abbreviation in otherwise Polish code.

This is a pure rename. I'll call the padded string numerNaPietrze, since it is the room's number on its floor, and the helper dataUrodzeniaPesel, which mirrors its type name the way the rest of the file mirrors entity names. I considered pulling the duplicated padding into a helper, or using a format specifier instead of the length check. Either would change more than the task asks and would mix a behavioural question into a naming cleanup, so I leave the logic as it is. The length check means values up to 70 get padded only when single-digit, and the rename keeps that.

Both loops declare their own local in separate scopes, so reusing the same new name in each is fine and causes no clash. dataUrodzeniaPesel differs from the type DataUrodzeniaPesel only by case, which C# allows. The renamed locals probably aren't referenced anywhere else, but I'll still check for later uses of bd or ii in the same method. A test, if any exists for seeding, should confirm that room 5 on floor 1 still gets KodPlan "P05_1" and NumerPokoju "P105", and that employee PESEL and birth date still match the generated date.